Negative integers come out wrong when the PCL writer serializes them. The minus sign appears, but the digit bytes that follow are garbage, because they are computed from negative values. A value such as -250 should be written as "-250 " so that the output stays valid, the same way non-negative values already are.

Two places in the file produce digits from signed values. SplitQueue writes 0x2D for a negative entry and then writes '0' plus the signed value. For -3 that gives a byte below '0' instead of '3'. Its doc comment even describes this behaviour. The longer integer routine fills a buffer from the right using l % 10. For negative l, C# remainders are negative, so casting to byte wraps around and the digit byte is wrong. The comment there admits that only non-negative values print correctly. In both places the fix is to use the magnitude when computing the digit. SplitQueue keeps its explicit sign write. The loop takes Math.Abs of each remainder rather than negating l up front, which probably sidesteps the overflow that negating the minimum value would cause. Both comments need rewriting to match.

A test should check that a multi-digit negative with a trailing zero, -250, serializes as "-250 ". The existing test for non-negative values should still pass.